Confirmation prompts built by the scene code, such as the camp's leave-camp window, can only be answered by clicking Yes or No. A player on a gamepad cannot confirm or cancel them. The pad's Submit and Cancel should press Yes and No while the prompt is showing.

Right now `Confirm` creates an inactive panel, gives it a text and two buttons through `Button`, and returns the panel. Nothing links the pad to those buttons, so a prompt only answers to pointer clicks. The game already has a popup controller component, `ConformationPopupControllerComponent`, which takes a submit button and a cancel button. I'll attach it to the panel along with `UiActiveCheckComponent`, which probably switches the pad to the UI map while the panel is active. Then I'll assign the Yes button to `submitButton` and the No button to `cancelButton` through `Engine.Assign`, because those fields are probably private serialized fields. This approach keeps `Button` returning the created button and leaves every caller's arguments unchanged.

One thing still needs checking: whether the controller expects other serialized fields, or needs the panel to start inactive, which it already does. A test should open a prompt such as ConfirmLeaveCamp, send Submit and check that onYes runs. It should also send Cancel and check that onNo runs. Finally, with the prompt hidden, the pad map should be back on the scene's map.